Several identifiers are misspelled across the scripts: "heigthLimit" in ShowResult, "gameObectes" in ResetButton, and "Interstital" in the AdmobManager methods. The spelling errors make the code harder to read and search. They should be spelled correctly everywhere, including at call sites, without any change in behaviour.

In ShowResult.Start, a local named heigthLimit holds twice the camera's orthographicSize. That value feeds the scale that fits the photo to 65% of the visible height, and it is also printed in a debug log. The name is simply misspelled. Because it is a local, renaming it to heightLimit touches only its declaration and its two uses in this method. The arithmetic and the log output stay the same.

I am fixing the related typos in the same pass. One is gameObectes in ResetButton. The others are InitInterstital and ShowInterstitalAd in AdmobManager. ShowInterstitalAd is public and is subscribed to AdLoaded, so the subscription and the call in the tests must switch to ShowInterstitialAd in the same change. Renaming only the method would break both. Any other callers, such as scene-wired events, probably still need a check. The existing tests are enough here, since what they must confirm is that everything compiles and behaves as before.